The project no longer builds because the shared SortOrder enum's member names have changed, and the pre-login group query interface still defaults its sort order to the old ascending name. The interface default needs to use the current enum member so the DirectQuery project compiles again.

The interface declares GetPreLoginGroups with a default sortOrder of SortOrder.Ascending. Elsewhere the code now uses SortOrder.Asc and SortOrder.Desc. Examples are the implementing class's default of SortOrder.Desc, the location list's comparison against SortOrder.Asc, and the audit trail fallback. This suggests the enum members were renamed, and a default value naming a member that no longer exists is a compile error. The fix is to point the default at SortOrder.Asc. The interface's sortField default of Description stays as it is.

The interface and the implementation already disagree on defaults. The interface says Description and ascending, while the class says ModDate and descending. Callers going through the interface get the interface's values, because C# default parameters bind to the static type. I keep that behaviour as it is and only fix the name. Any other references to the old SortOrder names probably still need updating. A successful build is the main check. A test calling through the interface could pin down that the default sorts ascending.